Fetching message-update addresses or owners can run the wrong stored procedure. The gateway keeps one cached command for addresses and one for owners, and reuses each for both the bulk and the normal variant. Whichever variant runs first stays cached, so a later call for the other variant silently queries the wrong procedure. Each call should always run the procedure it asks for. Separately, reading owners fails when a row has a NULL USERNAME. It should treat that like the range readers do and pass the owner on with a null username.

Today PrepareGetBulkAddresses and PrepareGetNormalAddresses both build into this.getAddressesCommand. The guard that decides whether to rebuild is only "is it null". So if the normal path runs first and caches a command with CommandText GETMESSAGEUPDATESADDRFA, a later bulk call skips creation and returns that same command. The bulk procedure is never run. PrepareBulkGetOwners and PrepareNormalGetOwners have the same flaw with this.getOwnersCommand, GETBULKMESSAGEUPDATESOWNERSFA and GETMESSAGEUPDATESOWNERSFA.

The smallest fix is to widen each guard. Each prepare method also rebuilds when the cached command's CommandText is not the procedure name that method wants, checked with a culture-sensitive CompareTo against the literal it assigns. Splitting the cache into four fields, one per variant, would avoid rebuilding when callers alternate. But it means new fields, and whatever else touches the two shared fields would probably need review too. The CommandText check keeps the field layout as it is. The cost is that alternating calls recreate the command and its parameters each time, which seems acceptable. I should check whether the old command has to be disposed when it is replaced. I also need to confirm that nothing between creation and reuse changes CommandText, or the guard would rebuild on every call.

In the owner reader loop, USERNAME goes straight to rdr.GetString(uLogo), which throws on a DB NULL. The comment there even points out that the range readers map NULL to null. I'll use the same IsDBNull check, so the Owner gets a null username, and update the comment to match. The primary flag stays as it is: only a PRIMARY value of exactly "1" counts. PRIMARY itself is still read without a null check. I'll leave that alone, but it deserves a look. I also need to confirm that Owner and its consumers accept a null username.

Tests should cover three cases. Calling normal then bulk, and bulk then normal, for both addresses and owners, must run the matching procedure each time. Repeating the same variant should reuse the cached command. An owner row with a NULL USERNAME should produce an Owner with a null username and the correct primary flag.